The syringe test settings label their volumes with the wrong units. The default volumes come from the physical syringe size, yet they are tagged as microlitres. The fixed 10, 50 and 100 set, which is really a share of the syringe's full volume, is tagged as millilitres. Screens, reports and checks that read the unit therefore show or treat values inconsistently. Syringes are also named inconsistently across the data layer: "syringe one/two" in some places and "second" in others. Absolute volumes should read as millilitres, relative ones as percent of the syringe, and each syringe should have one name throughout.

Right now the syringe test configuration's constructor builds ten `SyringeVolume` entries tagged `SyringeVolumeUnit.uL`. The first three are the 10%, 50% and 100% figures and the rest are zeros. It also sets `VolumeUnit` to `uL` and `SyringeSelected` to `SyringeId.SyringeOne`. `RestoreVolumes` branches on `VolumeUnit`. Under `uL` it rebuilds the list from the three volumes passed in. Under `mL` it uses the literals 10, 50 and 100. The callers work out those three volumes from `_burette.GetSyringeSize(...)` times 1, 0.5 and 0.1. Syringe sizes are probably given in millilitres, which the `Equals(2.5) || Equals(5)` check hints at. So the "uL" branch really holds millilitres, and the "mL" branch really holds percentages of the full volume. The enum members name the wrong quantities.

I fix the meaning rather than paper over it at display time. Absolute volumes become `mL`, so the constructor's list, the default `VolumeUnit` and the first branch of `RestoreVolumes` all use `mL`. The relative branch gets its own percent member of `SyringeVolumeUnit`, and its 10/50/100 literals stay as they are. I could also remap the labels wherever the unit is shown, but then every consumer would carry the translation, and the model would go on lying. The thousandfold mismatch between microlitre and millilitre scales is the kind of thing that silently corrupts error calculations.

The syringe identifiers have the same problem. Some code says `SyringeOne`/`SyringeTwo` and the titrant default says `Second`, which looks like a second naming of the same thing. I collapse these to one pair, `One` and `Two`. That affects this class's default `SyringeSelected`, the reset and `ResetVolumesAsPerSyringeSelected` paths that query the burette, the result object's `SyringeType`, and the `Titrant` constructor. Every other reference to the old names has to be updated too, and the compiler will point them out.

The main edge case is persisted data. If configurations or titrants are stored by enum name or by numeric value, renaming or reordering members could break loading or map an old `uL` record onto the wrong unit. I still need to look at how these enums are serialized and whether stored values need migrating. A second question is whether `uL` should stay in `SyringeVolumeUnit` at all. If something still shows real microlitres, such as the `...InuL` error figures, that is a separate concept and must not be caught up in this rename. The resolutions do not change here: `Integer` in the constructor and `ThreeDecimals` in `RestoreVolumes`. The 0.2 and 0.07 error limits and the `hundredPercentVolume` passed to every entry also stay the same.

Beyond the enums, anything that formats or converts by unit needs checking. That includes unit labels in the UI, the code that turns percent values into dispensed volumes, and any comparison against `SyringeVolumeUnit.mL` that used to mean "percent". Each of these now means something different and probably needs its branch swapped to the percent member.

Tests should pin the new contract. A freshly built configuration reports `VolumeUnit` as millilitres, and its first three volumes equal the passed 10%, 50% and 100% values with the same unit. `SyringeSelected` defaults to the first syringe. `RestoreVolumes` under millilitres reproduces the passed volumes to three decimals, and under percent yields exactly 10, 50 and 100 followed by seven zeros. Each case should also check the list length of ten. Another test should confirm that `ResetVolumesAsPerSyringeSelected` asks the burette for the second syringe's size when the second syringe is selected.